The native-resource code in the PkiCertificate wrapper is hard to read and review. The constructor and the key-pair setter use meaningless names for the freshly allocated native block and for the "copy succeeded" marker. They also carry redundant pointer casts. ReleaseNative and the setter copy each field into throwaway locals before tearing it down. I want this code tidied so its intent is obvious at a glance: descriptive names, no needless casts or temporaries. It matters because this is manual native memory management, where clarity is the main defence against leaks and double frees. Behaviour must stay exactly the same.

Today the constructor allocates a 16-byte block with Module1.@new, casting the result through void* and then to UaPkiCertificate*. It calls Module1.CopyCertificate into that block and sets a bool called flag once the call returns. In the finally it deletes the block only if flag is still false, meaning the copy threw. The key-pair setter repeats the same pattern with a 116-byte block and Module1.CopyRsaKeyPair. ReleaseNative reads m_pUaPkiCertificate into ptr3, copies that into ptr4, destroys and deletes through ptr4, then nulls the field, and does the same with m_pRsaKeyPair. The setter has the same double-temporary dance before it allocates.

None of this is wrong, but the names ptr, ptr2, ptr3, ptr4 and flag say nothing. The chained locals make a reader wonder whether the field and the local could differ. The comment above the constructor's try already has to explain what flag means. A name that carries that meaning makes the comment read naturally. So I rename the allocated pointer to block and the marker to constructed in both places, and reword the comment to refer to constructed.

For the casts, the intermediate (void*) on the @new result is probably redundant. It converts to void* only to cast straight on to the target pointer type. A single explicit cast to the target type should do. On delete, C# converts any pointer type to void* implicitly, and ReleaseNative already passes typed pointers to Module1.delete. So the explicit (void*) in the finally blocks can go too. I still need to confirm that Module1.@new returns a pointer type and not something like an integer, where the cast chain might matter.

In ReleaseNative and the setter I drop the locals and use the fields directly: test the field for null, pass it to the Destroy call, pass it to delete, then null it where the old code did. This is equivalent as long as DestroyCertificate and DestroyRsaKeyPair do not reach back into this object and change the field mid-sequence. That is very likely, since they take only the native pointer. It also assumes no other thread touches the fields during release. The old code's local copies gave no real protection there anyway, because it nulled the field afterwards without any synchronization. I could go further and fold the two allocate-copy-or-delete sequences into one helper. But that changes the shape of the code rather than just its clarity, so I keep the two copies in place.

The edge cases all stay as they are. A null allocation still yields a null result with constructed set to true, so nothing is deleted and the field ends up null. ReleaseNative still skips null fields. An exception from either copy call still frees the block and propagates. The ordering of destroy, delete and field assignment in both methods is unchanged. No other files need to change. The public surface is untouched and every edit is confined to method bodies.

Since this is a pure refactor, tests should confirm identical behaviour. Construct a wrapper from a valid certificate and release it. Call the key-pair setter twice and then release, checking that nothing is freed twice. If the test harness can simulate a failing copy or a null allocation, check that the block is freed exactly once and the field is left null. Existing tests around certificate creation and disposal should pass unchanged.